The test harness scene for combat does not yet support a full fight from start to finish. Today the built scene can start an encounter, but it cannot run it through to the end. The node's dialogue setup is only a bare state machine with a fight dialogue, so nothing follows a win. Dying entities have no configured death duration or cleanup, and the UI's AI waiting time is left unset. We want the built scene to be able to play a fight through: attack, kill enemies, win, and finish the node. Tests should then be able to check the real outcome instead of just probing.

The scene builder wires up entities, managers, UI and a node so tests can drive a combat. Right now the node is a plain StateMachine with a child "Fight" holding a DialogueCombat and a bare State. That is enough to kick off the encounter, but nothing comes after victory. There is no win dialogue and no end-node state. The probe test was only dumping internals to find out why selection and clicking behave as they do. I want to replace it with real tests that attack and then assert on results.

For the node, I'll build it the way the game probably expects: an UpdateDialogue root. Under it go a Dialogue named "onDefeatAdventurersOutOfCombat", an "onenterdialogue" Dialogue that carries the DialogueCombat, and a "Win" Dialogue assigned as the combat's m_oWinDialogue. The root's m_oFinishEndNodeState points to a "NodeEnd" State. The enter dialogue is registered in l_oGameplay.m_aoNamedGameObjects, since lookups by name likely go through that list. I could keep the StateMachine and bolt on a win field, but mirroring the real node layout means the game's own flow runs unchanged. That is what a test should exercise. The exact names matter if the game resolves dialogues by name, so I'll keep them as above. It still needs a look at how UpdateDialogue finds its children.

Entity death needs settings too. I'll keep the EntityStateOnDie that state<> returns. I'll give it an m_fDuration of 0.5f, and set m_bDestroy only when the entity has an m_oEnemy component. That way dead enemies get cleaned up, and heroes stay around in the Dead state. With an unset duration the die state probably ends immediately or never, and either one breaks end-of-combat detection. The m_oEnemy check has to happen after the enemy component has been attached in the entity builder. I need to confirm that ordering.

Other loose ends. Selectable entities get a second CursorTarget, m_oCursorTargetMesh, on a "CursorTargetMesh" child pointing back at the selectable. Code paths probably dereference it when hovering or highlighting, and a null there would throw mid-fight. The managers need an "Achievements" object with AchievementsManager, since combat end probably reports into it. UI m_fAIWaitingTime goes to 0.5f so enemy turns advance within a bounded number of frames instead of waiting on a zero or default value.

There are edge cases to watch. Destroying enemies must not leave dangling references in the team lists that the win check iterates. Heroes must not be destroyed, or a later defeat test would lose its subjects.

On the test side, the new attack helper picks the selected hero's skill by key and clicks the target twice, once to choose and once to confirm. A test should pin down that after enough frames the enemy's life drops. When all enemies die they should be removed, the win dialogue should activate, and the node should reach its end state. It is also worth checking that a hero reaching the Dies state ends in Dead and is still present.